Errors raised while reading a model file should say which file and which line failed, so users can find the mistake. Looking up or assigning an unknown name should fail with a clear error, as should using an entity after its engine has been disposed. Silent or vague failures make scripts hard to debug.

I want one test in EngineTests that fixes these error paths in place. I write a temporary file whose third line holds a broken declaration ("var x >= ;") and read it with engine.Read. The SyntaxErrorException should carry that exact path in SourceName and report LineNumber 3. The blank second line checks that line counting is right across empty lines, not just the number of statements. Next, GetValue and a "let" on a name that was never declared should each throw SELVONEXException instead of returning a default or creating something.

The last case is a Variable fetched from an engine that is then disposed. Reading v.Value afterwards should raise SELVONEXException, not crash in native code or return stale data. I create that engine outside a using block so I can dispose it before touching the entity. Whether the library already does all this I still need to check.